The credit-card payment flow checks the result of each save against a success value that does not match what the controllers report. Nearby business processes check against yet other names (RecordSaved, Success, Successful). Because of this, a good save of the EventBilling, Event, Billing or Payment row can be read as a failure. That failure raises CreditCardProcessingException and rolls back a charge that actually went through. Every save check in this flow should recognise the framework's real success result, the same way across the business layer.

Each step of the card flow calls SaveEntity on a controller: _eventBillingController, _eventController, _billingController and _paymentController. It compares the returned mmSaveDataResult with mmSaveDataResult.Added. Any other value throws CreditCardProcessingException with the controller's SaveErrorMessage, and per the comments that rolls back the whole transaction. For the payment, only that same match reads Entity.pay_pk into paymentId. The sibling processes for event responses, miscellaneous items, food items and equipment compare against RecordSaved, Success or Successful. These cannot all name the success value of one enum. The success member the framework probably uses is RulesPassed, so the Added check likely never matches, or does not build at all.

The fix I want is to compare against mmSaveDataResult.RulesPassed everywhere, keeping each check's direction as it is. Failure paths still use != and throw or log. Success paths still use == and then read keys or copy values back. I am not switching to something like "not an error value", because the code already treats "anything other than the success value" as failure, and I want to keep that strictness. The other business files need the same swap. Some of their using directives look unused and should probably be dropped while I am there. Any further callers that compare with the old names still need a look. The comments in this file that name "Added" will be out of date once the checks move to RulesPassed.

A test should stub each controller's SaveEntity. When it returns RulesPassed, the flow should finish and paymentId should come from Entity.pay_pk. When any single save returns something else, CreditCardProcessingException should be raised and the earlier writes rolled back.